The screen-scaling helpers in Utils and the button dialog code are cluttered. They compute values that are never used, such as a Y scale factor that nothing reads and an inverted mouse position. Simple checks like the internet-reachability test are also written far more verbosely than needed. Please tidy this up so the code is easier to read and produces no unused-variable warnings, without changing any behaviour.

In makeMultiresObject, only the X scale and X position are adjusted, and the comment says so. Still, the method reads objScaleY and computes newObjScaleY, and nothing ever uses either one. The new localScale keeps obj.localScale.y as it is. Both locals are dead and can go. getMultiObjPosX stores its result in a temporary and returns it on the next line, so it can return the expression directly. isInternetConnected sets a flag to false, sets it to true under an if, and returns it. That is just the boolean OR of the two NetworkReachability comparisons, so I will return that expression. The same kind of dead locals show up in DialogButton: inv_mousepos, currenty1, currentx2 and currenty3 are computed and never read, so those go too.

Everything here must keep its results exactly. The arithmetic stays in the same order, x * 640 / 960 * Screen.width / Screen.height, so float rounding does not change. The internet check still treats only LAN and carrier data as connected. Because none of the removed values are read, nothing else should need to change. A quick test should confirm that getMultiObjPosX and makeMultiresObject give the same X values as before, and that isInternetConnected returns false when the network is NotReachable.